The generated ESS API client exposes four method variants per endpoint, sync and async, each with and without HttpInfo. Most of them are never called, which bloats the client and the interfaces. Trim each API class and its interface down to the variants callers actually use.

Today the tax-years API class offers CoreTaxYearsGet, CoreTaxYearsGetWithHttpInfo, CoreTaxYearsGetAsync and CoreTaxYearsGetAsyncWithHttpInfo. The plain and async forms only wrap the WithHttpInfo calls, either returning .Data or using SendAsync on the same ApiCall. Each generated API repeats this pattern, so most of the surface is wrappers nothing calls. For tax years, I believe only the synchronous CoreTaxYearsGetWithHttpInfo is used, so I keep that one and drop the other three. The choice is made per endpoint, not by a blanket rule. Timesheets probably keeps only its async WithHttpInfo variant, and HR settings and starters keep their sync WithHttpInfo ones.

The ITaxYearsApi interface has to shrink in step with the class, or the class stops compiling. The other API classes and interfaces change the same way, and any callers of the dropped methods still need a look. The Task using may become unused here. A compile of the whole solution is the main check. A test that calls CoreTaxYearsGetWithHttpInfo should confirm it still sends GET /core/tax-years with the Authorization header.